The view-model base class keeps its own property-change event and raiser, separate from the shared base model in the client's Libs models. View models should use that shared notification base, so there is one event behind bindings. Code outside a view model must still be able to raise a change notification on it.

Right now ViewModelBase implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a public OnPropertyChanged(string) that invokes it. I want it to derive from BaseModel instead and drop its own event, so bindings subscribe to the single event the shared base provides. The shared raiser is probably not public, or has a different shape; that needs a look. So I keep a public OnPropertyChanged(string) declared with `new` that just forwards to base.OnPropertyChanged. Callers such as the menu view model, which raises names like "WindowLeftVisiblityTop", then keep compiling without edits.

Simply deleting the method and relying on the base one would break any outside caller if the base member is protected. One caveat: `new` hides rather than overrides. A call made through a BaseModel reference reaches the base method directly, which is harmless because mine only forwards. If the base raiser takes an optional caller-name argument, existing calls with an explicit string still pick my overload.

A test should subscribe through INotifyPropertyChanged, call OnPropertyChanged from outside, and check the event fires once with the given name. It should also check that setting one menu side to Visible in the menu view model collapses the others and raises all four names.